A finished vendor checklist currently can't be stored and later brought back as a working checklist. We want to save it as a compact text record (the answers in order as Y, N or U, then the PRR choice) and rebuild a checklist from that text that behaves exactly as it would after live input. Text that doesn't match the expected layout must be refused with a clear error rather than half-loaded.

VendorChecklist holds its answers in an ordered Answers dictionary and takes input through Choose and ChoosePrr. Those methods probably also drive which document rows appear and what Finish returns. I want the stored form to be just the answer letters in Answers key order, a semicolon, and the PRR choice. Restoring it means creating a fresh checklist and replaying each non-U answer through Choose, then calling ChoosePrr if a PRR value is present. I could write the answers straight into the dictionary, but that would skip whatever rules Choose applies, and the rebuilt checklist could drift from one filled in by hand. Replaying keeps a single path for input. This file also gains the VendorSeverity enum and the VendorPrompt record, since the rest of the checklist code refers to them.

Validation is strict, and any failure throws InvalidOperationException with "Unrecognized vendor checklist snapshot.". The text must have exactly two parts. The answer part must be exactly as long as the number of keys and contain only Y, N or U. The PRR part must be empty, OK, NOK or NFF. A test should decode "NNYNNNNNNN;OK", find no missing answers, and get Sloc 0003 from Finish. It should also check the exact error message for these inputs: an empty string, text with no semicolon, a bad letter, one answer too few, and an unknown PRR value.